SellManager's removal logic checks part types against bare integers (6 for the case, and 0, 1, 5 for GPU, RAM and CPU). This is hard to read and easy to get wrong. It should say which part type each check means, while selling behaves exactly as it does today.

When a part is sold out of a PC slot, SellManager clears the slot. If the item's type is 6, it also clears the sprite and rechecks the frame's first child. It then calls RemovedPartFromPC. After that, types 0, 1 and 5 trigger extra handling on the parent's third child. The numbers only make sense if you already know the mapping. The same literal style appears in OverclockManager's switch over part.type, so I'm replacing those with named values there too.

I'll compare against (int)ItemType.pcCase, gpu, ram and cpu. I'm keeping item.type as an int rather than retyping the field, because that would spread into every place that stores or serializes it. The risk is a wrong enum value. I need to confirm that pcCase is 6, gpu is 0, ram is 1 and cpu is 5 in ItemType, so that every condition picks the same items as before. A test should sell one item of each type and check that the sprite clearing and child handling fire only for the same types they fire for today.